The generated interop wrappers give the same trace value four different names. Each wrapper stores the value returned by InteropTrace.Log.BeginNativeCall and passes it to EndNativeCall or HandleDestroyed. Depending on the file, that local is called InteropTraceNativeTokenID, instanceId, instanceId0 or __token. Some of these names suggest it identifies an object instance, but it only ties the start and end of one native call together. That makes the wrappers harder to read and compare. I want one clear name used everywhere, and no change to what is traced or how the wrappers behave.

Every native call in these wrappers follows the same steps. The wrapper asks InteropTrace.Log.BeginNativeCall for a long, passing the native function name and either Handle, IntPtr.Zero or, in the static getObjectType lookup, the raw ptr. It then makes the CoreRT_ call and passes that long back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In CoreDateTime the local is InteropTraceNativeTokenID throughout, and so is its use in CoreDateTimePickerFormInput. The SublayerSource and StretchParameters wrappers use instanceId in PrivateDestroyHandle and instanceId0 around getObjectType. TimeValue uses __token, declared with var.

The value has one job: it pairs a Begin entry with its matching End or destroy entry. It says nothing about the wrapper instance. The handle is passed separately for that, and in the static factories and in the static getObjectType lookup no instance exists yet. So instanceId is actively misleading. The trailing 0 in instanceId0 also hints at a numbering scheme that nothing here relies on. InteropTraceNativeTokenID is accurate but long and shaped like a type name, and __token is vague. I'm settling on callId, because it names the thing being identified: one traced native call.

I'm only renaming the local. I'm not wrapping the Begin/End pair in a disposable scope or helper, even though the pattern repeats in every method. That would change control flow, for example by adding End logging on exceptions, which a naming cleanup shouldn't do. I'll also leave `long` versus `var` as each file has it. TimeValue keeps var and nint, and the rest keep long and IntPtr. The odd indentation around the CoreRT_DateTime_destroy call in PrivateDestroyHandle is a separate matter, so the line that only changes its argument keeps its current spacing. What gets logged, what is passed, and where GC.KeepAlive, SetHandle, PrivateCreateFromHandle and Interop.CheckError sit relative to the trace calls all stay exactly as they are.

The rename is only safe where a method has a single traced span, and instanceId0 suggests some methods might once have had more. Every method I'm touching makes exactly one BeginNativeCall, so a single callId per method body can't collide. The static getObjectType lookup and the instance GetObjectType are separate methods, so each gets its own callId. I also need to make sure no parameter or other local in these methods is already named callId. If the generator ever emits two native calls in one method, this name would clash and would need a suffix.

Other generated wrappers probably carry the same mix of names, so the rename should reach every one of them, not just the DateTime, SublayerSource, StretchParameters and TimeValue files. More importantly, if these files come out of a generator template, the template needs a look too. Otherwise the next regeneration would bring back InteropTraceNativeTokenID or instanceId and undo the cleanup.

There is no behaviour to test beyond what already exists. The main check is that the project compiles, since a missed reference to an old name fails at build time. An existing trace test, if there is one, should still see each BeginNativeCall entry closed by an EndNativeCall or HandleDestroyed entry with the same id. It should also see the same function names and handle or IntPtr.Zero arguments as before. A quick scan of the generated sources for the old local names would confirm none remain.